Bringing up a LAN host and getting a Map_2 match to its HUD is set up separately in several test classes, with slightly different waits and timeouts. The steps drift out of sync between suites. I want one shared way to do both, used everywhere.

Right now C_MatchTests2 has its own private static LanHost helper. It installs scenes, builds the LAN rig, sets autoCreatePlayer, clicks "LanHost", and waits for a local player on Map_2. E_PlayerTests2's E50 repeats most of those steps inline, with a single RunUntil that clicks SkipIntro on every step and an 8-second limit. The "skip intro until HUD, then wait for the router to stop switching" sequence is also copied into CMatchTest, A_UiTests and the EngineTest solo starter. I'm moving LanHost into EngineTest as a protected static and adding a protected SkipToHud there, so every suite uses the same waits. The skip loop gets the 8f timeout E50 relied on.

In this file, that means deleting the private LanHost. The existing call sites then resolve to the inherited one. CMatchTest derives from HomeTest, which probably derives from EngineTest, and I should confirm that. The defaults match: autoCreatePlayer defaults to true. Tests that use LanHost should still reach Map_2 with a local player, exactly as they do now.